Retention limits and windows for stored game data and logs are scattered as repeated literal numbers, such as the 200000-row caps and the 3-, 30- and 90-day windows. They can drift apart. Separately, the network ping target query caps its result by borrowing a member-directory limit that has nothing to do with it. Each limit should have one clear meaning that is kept consistent everywhere it applies.

During key rotation, this file reloads every stored Riot League and Valorant row by calling the loaders with empty filters and a hard-coded 200000. That works only while 200000 matches the clamp inside those loaders and the row caps the prune functions enforce. I am moving those call sites, loaders and pruners onto shared constants: MaxRetainedRiotLeagueGameDataRows and MaxRetainedRiotValorantGameDataRows, plus the retention and visibility day constants. Then a rotation load is always tied to the same per-table cap that the loader clamps to and the trim keeps. If the cap later changes in one place and not the others, rotation could silently skip rows. That is the drift I want to remove.

The ping target query is a different case. It clamps maxCount against MaxFirstMemberDirectoryPageExcludedIds, so changing the directory paging limit would quietly change how many ping targets come back. I am giving it its own bound of 1000 and updating the comment to match. The lower bound stays at 1, so 0 still becomes 1. A test should check that 0 yields at most one target and that a very large maxCount is capped at 1000. For rotation, a test should confirm that all retained rows are reread and rewritten under the new key.